The context-menu setup in the relevance-feedback viewer is hard to read. The array filled by each component's GetMenuItems is called `components`, and the loop variable walking its second list is called `component`, but they hold menu item lists and menu items, not components. That misleads anyone changing how the online, offline and storage menu groups are merged. The enable check for "View image" and "Image info" is also written as a roundabout ternary. This is a readability cleanup: menus must look and behave exactly as they do now, with the same separators and the same enabled states.

Right now the context menu is built with "View image" and "Image info" first. After that the code asks OnlineComponent, OfflineComponent and StorageComponent in turn to fill a fresh array of three ToolStripMenuItem lists. Only the second list is used. When it is non-empty, a ToolStripSeparator is added and then each item in that list. The local holding the array is `components`, and the foreach variable is `component`. Both names are wrong, and they collide with the real "component" objects reached through m_interfaceComponent. Reading `m_contextMenu.Items.Add(component)`, it looks as if a component object goes into the menu.

I plan to rename the array to `menuItemLists` and the loop variable to `item`. I considered folding the three near-identical blocks into a loop over the three components, or into a helper. The repetition invites it, but that changes structure, and it is a separate decision from naming. Keeping the three blocks means each one is easy to check against its old form. Each block still creates its own new array before calling GetMenuItems, and I keep that. Reusing one array would carry items from an earlier component into the next.

In the menu-opening code, items are enabled with `(r == null) ? false : true`. This is just `r != null`, and the plain form says what it means: enabled only when a representation is under the cursor. The nearby comment already describes that, so it stays correct.

Edge cases are few because behaviour must not change. A component that returns an empty second list must still add no separator. The first and third lists must still be ignored. The order stays online, then offline, then storage. The rename is local to this method, so no other code refers to these locals. In the related drawing code, vague offset names and a WM_NOTIFY comment are being tidied in the same spirit. I keep the wording consistent, but nothing here depends on it.

A test, if any exists around this form, should pin down the final order of m_contextMenu.Items. Given components that return items in their second list, it should find the two fixed items, then one separator per non-empty group, then that group's items. It should find no separator for an empty group. It should also check that opening the menu over an empty area disables "View image" and "Image info", and that opening it over a thumbnail enables them.